The method that reads and decrypts the encrypted file reports success even when its guarding condition fails. Its reading step can also create an empty file on disk. It should return false in that case and only read, never create or modify, the file.

Right now the decrypting read opens `path` with FileMode.OpenOrCreate. If the file is missing at that point, an empty file gets created as a side effect of what should be a pure read. Opening with read/write access could also fail on a read-only file. The outer `if` has no `else`, so when its condition fails, control drops to the final `return true`. The caller is told everything worked when nothing was loaded. I'll switch the open to File.OpenRead and add an `else` that returns false. I won't restructure the whole method.

With OpenRead, a missing file throws instead of producing an empty stream. The surrounding block already has a path that returns false, but I still need to check that it catches that exception and doesn't let it escape. Tests should pin down three things. The method returns false when the outer condition is not met. A missing file is not created. A read-only file still decrypts and returns true.